The example program computes the union of parcels 1 and 2 twice, once to print its area and again to print its perimeter. That wastes a contour operation and reads clumsily in sample code people copy from. The union should be computed once and both figures taken from that single result.

Right now the Console.WriteLine for the union calls spatial.Combine(ContourOperation.Union, a, b) twice, reading .Square from the first result and .Perimeter from the second. Both calls have the same arguments, so the numbers should match. Still, each call repeats a full contour union, and an example ought to show the plain pattern of computing once and reading both properties. I'll assign the result to a local named union, typed as SpatialContour. That is the type Combine probably returns, and I should confirm it before relying on it. Then I'll pass union.Square and union.Perimeter to the same format string, which stays as it is.

The subtract and intersect lines below call Combine with different operations, so nothing is computed twice there, and I'll leave them alone. The printed output should be the same as before: the same text with area and perimeter formatted to one decimal place.